In GradeEffectManage, StartEffect and ResetEffect store the grade's array position in a local variable called `num`. That name says nothing about what the value is. The local should get a name that says it is the index of the grade into eGrade, eGradeSE and s_animTrigger, so the code is easier to read. Behaviour must not change.

StartEffect casts m_grade to an int and uses it to index eGrade, eGradeSE and s_animTrigger. ResetEffect picks either m_grade or the passed grade, using m_grade when the argument is eScoreGrade.Excellent, and uses the result to deactivate an entry in eGrade. In both methods the local is named `num`. That name hides the fact that the value is a grade's position in those parallel arrays. I'm renaming it to `gradeIndex`, which states that role. The same cleanup is happening in other files, where `num` becomes `maxJoin` or `contentHeight`.

This is a pure rename of a method-local variable. Nothing outside each method can see it, so no callers need changes. I'm deliberately leaving everything else alone: the null checks, the Excellent-as-default handling in ResetEffect, the call into eGradeAnim, and the lack of any bounds check on the casted value. Folding in other fixes would make the rename harder to review.

There is no new behaviour to test. A compile check plus running StartEffect and ResetEffect for each grade should show the same objects toggled and the same sounds and animations played as before.